The lamp's pulse and flicker effects are wrong. The pulse loop stops according to how many keys the curve has, not how long the curve runs, so pulses end early or late. The flicker burst runs an unpredictable number of times, and it always dims the first light, even though it is meant to pick one at random. The pulse should follow the curve's full duration. Each burst should flicker a random light a chosen number of times, between 1 and 10 inclusive.

In the pulse coroutine, the loop runs while timePassed is less than pulseCurve.length. That property is the number of keys, not a time, so a three-key curve lasting one second is sampled for three seconds. I want the bound to be the time of the curve's last key. If the curve has no keys, indexing keys[length - 1] would fail, so I check that length is greater than zero first and skip the loop when it is empty. I use the last key's time and not the first, so this assumes the curve starts near zero. That is probably true for the authored curve, but it is worth a look in the inspector.

In the flicker coroutine, the for condition calls Random.Range(1, 10) again on every iteration. The count is re-rolled each time and often stops early. Also, with the int overload the upper bound is exclusive, so the comment's "1 to 10" could never actually reach 10. I roll the count once into rand before the loop, using Random.Range(1, 11) so 10 can happen. The "random light" line throws its result away and then uses lights[0]. I store the index in a local and use it both to dim the light and to restore it, so the same light is restored. A test should check that a pulse lasts as long as the curve's last key time, that an empty curve doesn't throw, and that flicker counts fall in 1 to 10 and hit different lights.